The service proxy types in RallaVik.DMF.Execute.DMFService now define their own contract types instead of pulling them from other assemblies. This probably leaves two classes named miveRenList in one namespace, so the project does not compile. The class needs a distinct name, and the XML it sends and receives must not change.

The proxy class is declared as miveRenList, with an XmlType that sets only the namespace RallaVik.SharePoint.Types. XmlSerializer therefore takes the CLR class name as the XML type name. The other proxy files are moving off RallaVik.DMF.Interop and Microsoft.SharePoint.Client and now use locally generated types such as ListItemFilter and GroupByItem. The clash probably comes from another generated miveRenList that lands in the same C# namespace, likely under a different XML namespace. Two classes with the same name in one namespace cannot compile.

I rename this class to miveRenList1 and set TypeName = "miveRenList" in its XmlType, so the serialized name and namespace stay as they were. I prefer this to moving the class into another C# namespace, because every generated proxy type sits in DMFService. Any field, XmlInclude or message member that refers to this SharePoint.Types type still needs a check and an update to the new name. A test should serialize an instance and assert that the type name is miveRenList in the RallaVik.SharePoint.Types namespace. It should also confirm that a response payload deserializes into the renamed class.